The open-screen callback fires at different moments: straight away when the screen is already open, otherwise partway through opening, after the screen has built its content. Callers want one predictable moment, as soon as the screen is present and before it opens. The encyclopedia overlay must still land on the tab it was asked to open.

Today ScreenWrapper calls onLoaded at once for a screen that is already opened. For any other screen it subscribes to ScreenObject.onOpening, which fires after reactBeforeOpening and before execOpening, and only then calls onLoaded. That timing is why ScreenObject has an onOpening event at all. I'll call onLoaded right after the screen is loaded, on both paths, and drop onOpening and solveOpening. Keeping onOpening would keep two timings that callers have to tell apart.

The cost is that onLoaded can now run before a screen has built its content. OverlayEncyclopedia's tab request is the case I know of. If tabSelector has no multiple tabs yet, I store the requested MetaType and return true. In reactBeforeOpening, after the base call, I move to that tab and clear it. Unsupported or locked tabs still return false before anything is stored. Other onLoaded callers probably need a check for the same dependency on built content, and any other users of onOpening need a look too. The ScreenObject summary and the openOverlay comment should describe the new order.

A test should open the encyclopedia on a given tab both from closed and while already open, and confirm it lands on that tab. It should also confirm that onLoaded runs before reactBeforeOpening.